Importing FlexRay PDUs goes wrong when one PDU in a frame is newly created. From that PDU onward, every later PDU in the same loop is also treated as needing a full parameter and signal sync, even if it already existed and sync was off. Separately, a matched signal's cyclic flag is read from the frame through the CAN message importer interface, not the FlexRay frame one. Each PDU should sync only by its own need, and the cyclic flag should come from the FlexRay frame.

In the PDU loop, the `sync` parameter is overwritten with true whenever a PDU is newly created and added to the frame. Because `sync` is shared across iterations, that true sticks. Every following PDU then has its ByteOrder and other parameters overwritten. `CreatePduSignals` also gets a forced sync for them, even when the caller asked for none. The fix is to seed a per-iteration local, `pduSync`, from `sync` at the top of each loop pass. I set it true only for a newly created PDU and pass it to both the parameter block and `CreatePduSignals`. The caller's `sync` then stays intact for the next PDU. I could reset `sync` manually after each PDU, but that breaks if a `continue` path skips the reset. A fresh local per iteration avoids that.

In the signal loop, `matchedSignal.Cyclic` is taken by casting `flexrayFrame` to `ICanMessageImporter`. That looks like a copy from CAN code. It should be `IFlexRayFrameImporter`. I still need to check that the frame type implements that interface and exposes `Cyclic`, since an unrelated cast probably fails or reads the wrong value at runtime.

A test should import a frame with sync off, where a new PDU comes before an existing one. It should check that the existing PDU's parameters and signals stay untouched while the new PDU is fully populated. It should also check that a matched signal gets the frame's cyclic flag.